Two tests in this test file each build the UIRoleRoot role prefab with its cameraAnchor child inline. HeroTests already has a helper that does exactly this, but it is private. Both tests should reuse that one setup so the role prefab is built in a single place, and any change to it reaches every test.

Two places in this file repeat the same line: the collect-award test and the star-up panel setup. Each calls LaunchScene.Child on Host.Prefab<UIHeroController>("UIRoleRoot").gameObject with "cameraAnchor". HeroTests has a RoleRoot() method whose body is that same line, with a comment saying it is the role prefab that hero head textures come from. It is declared static and private, so nothing outside HeroTests can call it, and that is why the copies exist. If the anchor name or prefab ever changes, these copies would drift from HeroTests.

I will make RoleRoot internal and call HeroTests.RoleRoot() in both places. Internal is enough because the callers are in the same test assembly, so it does not need to be public. I could have added another helper in this file instead, but that only moves the duplicate. What the tests do does not change, since the helper runs the same call. The prefab is still fetched through Host.Prefab, so any caching or repeat-creation behaviour stays as it was. I should still search for other inline copies of the UIRoleRoot/cameraAnchor setup. The existing tests should pass without any change to what they check.